Rerunning an export job that has already produced a result does not give a new result: the earlier result, such as a failure because the model was missing, stays or gets in the way. A rerun should replace the earlier result, so that fixing the input and running the same job again works.

The add-in in ExportApp writes the result whole to `jobPath + ".result.part"`, then renames it to the result path so the Converter never reads half a file. File.Move does not overwrite an existing destination; it throws. So when a job runs a second time, the rename fails and the first result stays. I want to delete the old result just before the move. File.Delete is a no-op when the file is missing, so first runs behave as before. There is a brief moment with no result file, but that is the same as a first run, which the Converter already waits through. The overwrite overload of File.Move may not exist on the framework Revit loads, which is probably why I avoid it. File.Replace needs the destination to exist already, so it does not fit either.

For the test, I am extending the missing-model case in AddinTests. It runs the job once and expects "Failed: FileNotFoundException: ". Then it writes StandInRevit.Tower as model/Tower.rvt and runs the same job again. The second result must replace the first: "OK\n" when Rhino3dmLoads, otherwise a DllNotFoundException failure. The test name should say this too.